The wall diagonal reinforcement tool builds its middle rebar set and its two side bars from the older middle/side curve grouping. The diagonal bars should instead follow the reworked plane-based grouping of curves, so the set and side bars sit where intended and the set uses the right spacing.

Right now the method gets curvesData from RebarCreator.GetCurvesGroupData using the exterior and interior diagonal curves and _wallNormal. It then creates the set from middleGroup with middleGroupLengthList, and the two single rebars from sideGroup_1 and sideGroup_2. The grouping routine now describes its results in terms of planes, which the other files rework. So I switch the consumers. GetRebarGroup gets correctExtPlaneCurves with spacingForPlaneCurves in place of the length list. The exterior bar uses extPlaneCurves and the interior bar uses resultPlaneCurves. The argument types probably still match the GetRebarGroup and GetRebar signatures, but that needs a check.

The creation order stays as it is: the set first, then the exterior bar, then the interior bar. That matters because the comment says the set's bars come first in rebarIds and in the result. The partition assignment that follows also stays the same. Renaming the old fields back instead would hide the fact that the second list now means spacing rather than lengths. A test should check that the set's bar count and spacing match count. It should also check that the exterior and interior bars end up on the correct faces relative to _wallNormal, and that rebarIds keeps the set's bars first.